The status mapping in the HTTP result code spells out the fully qualified JALNOREL.Common.Result.ResultType.Success, which is noisy and unlike the rest of the Web.Http code. It should read with a short type name, and the response behaviour must stay exactly as it is.

Right now the response is built with a ternary that compares _result.ResultType against JALNOREL.Common.Result.ResultType.Success. A match gives HttpStatusCode.OK and any other value gives HttpStatusCode.BadRequest. The fully qualified name is the only long name on that line, and the same cleanup is going through the controller selector, which drops System.Net from HttpStatusCode.NotFound. Using the bare ResultType makes the intent easier to read. It compiles if a using directive for JALNOREL.Common.Result is present in this file, so I need to confirm or add it.

Before shortening it I must check that nothing else called ResultType is in scope, such as a property or nested type in this class or an imported namespace. That would turn the name ambiguous or quietly bind it to the wrong type. A using alias would avoid that risk but is heavier than needed. Behaviour should not change. A test should confirm that a Success result returns 200, that every other ResultType returns 400, and that the JSON content type with UTF-8 charset is still set.